Universal4's table copy (DBCopy) and table listing (DBTables) have no test against a real Access file. We need a check that copying a small table keeps its rows, including accented text and NULLs, and that both tables are then listed, on Access as well as SQL Server.

The Access tests today cover connecting, DBExecute updates and DBGetValue lookups on the BLZtoBic database. Nothing covers DBCopy or DBTables, though both probably differ between the Jet provider and SQL Server in quoting, schema names and how NULLs come back. I also add a shared AssertTableCopied helper in TestSupport. So instead of writing Access-specific assertions, I create an empty .mdb in a fresh folder through ADOX.Catalog with the Jet 4.0 provider. I assert that DBConnect reports EnumConnectionType.Access, then hand the connection to the helper. That keeps both backends checked against the same expectations.

A new file per run means no leftover Firmen or FirmenKopie tables, so no drop is needed. The SQL Server test needs one for that reason. The helper compares table names in lowercase and checks them as a subset, since Access lists system tables too. It also pins the NULL name reading back as an empty string and "Müller & Söhne" surviving unchanged.